Raids do not bring the creatures their spawn tables list. A satyr raid comes with only its brutes and barbarians, because the rangers and tiny satyrs have no doodad and the server cannot simulate them. Other raid tables, such as the potmen, grey satyr and fallen raids, probably lose creatures the same way. Every creature kind in a raid's table should be able to appear, and every listed creature should have both a doodad and a server template. Today raids come out thinner than designed, and their progress reflects only part of the intended force.

The present satyr raid test says outright what the server does. The rangers and tiny satyrs have no doodad, so only brutes and barbarians come. It asserts that every raider is one of those two kinds, that the raid's `RequiredProgress` equals the sum of `EntityProgressWeights` over the raiders, and that some raider gets within 128 of the town's middle. So raid spawning skips any kind it cannot simulate. The skip is a workaround for missing data rather than intended behaviour.

The real fix is to give every creature in the creature list and in the raid tables a doodad and a server template. Dropping creatures quietly hides the gap. Once the data is complete, the raid can spawn straight from its table. Keeping the filter is an option, but it would keep hiding the same gap the next time a creature is added to a table. A data test that walks `EntityIds.AllCreatureGuids` plus the kinds in the three raid tables, and checks `DoodadDatabaseManager` and `ServerEntityDataManager`, makes a missing entry fail loudly. It leaves out `Guid.Empty` and Medusa, which presumably are not meant to have them. Whether the spawning code still holds a filter, and where it lives, still needs a look in the raid manager.

The satyr test has to change its claim. Raiders are no longer only brutes and barbarians, so that assertion goes, and the name loses "only those the server can simulate". The progress check stays as it is, since every raider now counts toward `RequiredProgress`. The movement check I narrow to brutes and barbarians. They have server controllers that walk to the town. The newly present kinds may well be driven differently, so waiting on any raider to arrive could be flaky or wrong.

For the other raids I want a theory over "raid:potmen", "raid:grey_satyr" and "raid:fallen:1". It starts each raid in the test town, forces arrival, and collects the base ids tagged with its `raid_id`. Two bounds pin the behaviour. First, the raiders must be a subset of the table's kinds. That set has to include kinds reachable through `SubSpawnTables`, recursively, plus each spawn's own base id, or a nested creature would wrongly fail. Second, the raiders must be a superset of every top-level kind whose probability is at least a tenth of `TotalWeight`.

The threshold matters because spawning is random. A rare pick may simply not roll in one raid, and requiring it would make the test flaky. Common kinds should show up reliably, and if one is missing, it is being filtered or failing to spawn. Comparing `Probability` against `TotalWeight / 10` depends on their numeric types. If they are integers, the division truncates, which only loosens the bar slightly, and that is acceptable. The lower bound checks only top-level entries, not sub-table kinds, since those are reached through a further random draw.